The wizard parameter control loses or misreports values in four cases. A control marked hidden by its wizard description reappears once the visible-if check runs. An enumeration combo box can select the schema default even when the node already holds a different value. A wizard default overwrites text the node already has, while the editor keeps showing the old text. Time and date pickers notify listeners but never write the picked value to the node. Existing node values should be kept, hidden controls should stay hidden, and edits made in pickers should reach the document.

The constructor stores the node and schema, builds the editor in CreateParameter, and then calls CheckAndSetVisibleIf. When CreateParameter reads the description it sets this.Visible from the "visible" attribute. It compares in lower case, and any value other than "true" hides the control. CheckAndSetVisibleIf then ends by assigning this.Visible = visible, which overwrites that result. So a description that says the control is hidden has no effect whenever the visible-if chain passes. I don't want to reorder the calls, because CreateParameter has to run first to build the control. Instead I'll store the description's verdict in a field, descriptionVisible, which defaults to true so controls without the attribute behave as before. CheckAndSetVisibleIf will then AND its result with that field. The description can only hide a control, never force one visible, and that matches the intent.

In the enumeration branch, every facet that passes CheckVisibleIf is added, and the schema-default check runs for each one. A facet equal to the default takes the selection whether or not the node already has a value. Because the last matching facet wins, a default listed after the node's value steals the selection. The simplest fix is to let the schema default apply only when ParameterNode.InnerText is empty. Then the node's own value, matched elsewhere in that loop, decides the selection. I won't try to reorder facet handling. Gating the default is enough and keeps the loop's structure.

The wizard "defaultValue" from the description is applied after the editor is filled, through SetInnerText. If the node already had text, the document gets the default while the editor shows the old text, so they disagree silently. Applying the default only when the node's text is empty settles this. An empty node takes the default, and a non-empty node is left alone, which the editor already reflects. A node whose text is whitespace is not empty, so it keeps that text. That seems right, since the user or the document put it there.

Time and date pickers are wired to ParameterControl_TextChanged, and that handler writes back only when the sender is an NTextBox. I'll add a branch for NDateTimePicker that serialises picker.Value by the schema type code. The type code comes from SchemaType when present and from ElementSchemaType otherwise. Time gets "HH:mm:ss", Date gets "yyyy-MM-dd", and anything else falls back to the full dateTime form with Unspecified mode so no offset is added. I need to confirm that the parsing side in CreateParameter reads these same formats back, so a round trip doesn't fail. The handler still refreshes ParameterName first and raises ValueChanged afterwards, so listeners see the updated node.

The comments that describe the old behaviour need updating alongside the code. That covers the constructor summary, the remarks about the last facet winning and the default overwriting existing text, the note that pickers do not change the node, and the note that only text boxes write back. Left unchanged they would document the bugs as intended.

Tests should pin down five things. A description with visible="false" stays hidden even when visible-if passes. A node holding an enumeration value keeps it selected when the schema default comes later in the facet list. An empty node still gets both the schema default and the wizard default. A node with existing text keeps it despite a wizard default. Changing a time, date or dateTime picker writes the correctly formatted string into the node and raises ValueChanged.